When a screenshot is saved to a location other than the default data folder, such as My Documents, choosing to overwrite an existing file of the same name leaves the old image in place. The overwrite should actually replace the old file.

After a screenshot is captured, the code moves the file from screenshot_source_find_path to screenshot_save_location. It does that only if no file of that name already exists at the target. So when the user confirms an overwrite, the move is skipped. The old image stays in the destination, and the new capture is probably left as a stray png in the source folder. When both paths are the same, the capture itself writes over the file, so that case already works.

I'll delete the existing destination file first, and only when the source and save paths differ, so that same-folder saves never delete the fresh capture. The existing existence check then lets the move go ahead. I'm keeping the delete-then-move order rather than changing the guard, because the guard still protects against moving onto an existing file.

The test should redirect HOME, save a high-resolution image to Documents, then overwrite it at a smaller size. It should assert that the Documents file has the new 1280×720 dimensions and that no png is left behind in the data folder.